The modifier-key chips in the hotkey item editor (Control, Shift, Alt) are built from a controller type whose name is unreadable, so anyone maintaining HotkeyItemViewController cannot tell what the list holds or what gets created for each pressed modifier. The type should carry a descriptive name that fits its siblings, so the editor reads clearly. Behaviour must stay exactly the same.

Today HotkeyItemViewController keeps a modifierControllers list typed with an opaque name, 넎넑. For each flag set on HotkeyInformation.Modifiers (Control, then Shift, then Alt), it adds a new instance of that type, passing BindedObject, the modifier value, a resource string and ParentId. The key itself already goes to KeyTemplateViewController, and the empty slot goes to EmptyTemplateViewController. The modifier controller is the odd one out, and that makes the file hard to follow. So I'll rename the type to ModifierTemplateViewController, which follows the existing pattern. This is a pure rename: the constructor arguments, the order in which the modifiers are checked, and the resource passed all stay as they are. Other types in the presentation layer are getting the same treatment, such as the arbitrage symbol row controller and the info window value item, so this one fits that effort.

The class itself has to be renamed where it is declared, and every other reference across the project must follow. I'll let the compiler find any remaining uses of the old name rather than assume this file holds all of them. The resource identifiers under 넎.Resources stay unchanged here, because renaming them is a separate concern. No new behaviour needs testing. A build, plus an existing or quick check that a hotkey with Control+Shift+Alt still produces three modifier chips in that order followed by the key, is enough to confirm nothing shifted.